This message class does not build cleanly against the current field-definition API. Its field descriptors for destCommcellId, destCommcellGuid and storagePools pass their ids as unsigned literals, but field ids are handled as plain int elsewhere, including the getFieldDef(int fieldId) lookup. The descriptors should use the same id type so the class compiles. Field names, types, id values and the list flag on storagePools must stay as they are, so serialization keeps matching peers.

Today getFieldDef switches on fieldId % 10 and, for cases 3, 7 and 8, compares against 4223083, 15033817 and 11046428 as int. It then builds the matching Fdef with the same number written with a u suffix. getAllFields repeats the three descriptors, also with u-suffixed ids. The lookup takes an int and compares with int literals, so the unsigned literal is the odd one out. The Fdef constructor probably now expects an int id. A uint literal does not convert implicitly to int in C#, so these calls probably no longer compile. Related message classes are getting the same cleanup, including a class-def hash, which suggests the id type was unified across the API.

I want to drop the suffix and leave everything else alone. I could cast with (int) instead, but that adds noise and suggests a narrowing that never happens. All three values are well below int.MaxValue, so the plain literal is the same number and needs no cast or change to the comparisons. I'll keep the values identical in getFieldDef and getAllFields, since the two must agree. I'll also keep the fourth argument true only for storagePools, the one list field.

A test should call getFieldDef for each of the three ids and check the returned name, PrimitiveType, id and list flag. It should check that an unknown id returns null. It should also check that getAllFields returns exactly these three descriptors with the same ids. Other generated message classes using the Fdef constructor still need a look for leftover unsigned literals.